The HTML edit module no longer resolves its helper types cleanly. Its bare references to `Support.DropDowns` and `Support.Utilities` are now ambiguous, or resolve to the wrong place, because the instance helpers and the shared dropdown builders live in different namespaces. The module needs to build again and keep its behaviour: the same cached dropdown and utility objects, the same per-page selector, and the same release dropdown on load and on reset. It also has to agree with the other controls that share those cached objects, so every control stores and reads one type under each key.

EditHTML declares `objControlUtils` and `objPageUtils` as `Support.DropDowns` and `Support.Utilities`. In its initialisation it asks `portalModule.ReadObject` for an instance under "System.Dropdowns" and "System.Utilities" and passes `GetType` of those same types. If nothing is stored, it constructs one from the request's connection string and stores it with `SetObject`. Separately, it calls `Support.DropDowns.PerPageDropdown` to fill the `ps` selector, passing 10 and 5 and the " items/page" suffix. It calls `Support.DropDowns.ReleaseDropdown` when it loads a record from `hReader` and again in the reset path, where it passes 0. All of these lean on a relative `Support` name, which now has more than one candidate.

Judging from how the neighbouring controls are being brought in line, the types split two ways. The constructible helpers that take a connection string, Context and Request live under `beldaVan.Support`. The shared builders `PerPageDropdown` and `ReleaseDropdown` are reached through `beldaVan.Core.Support.DropDowns`. So I fully qualify each use according to its role. The field declarations, the `GetType` arguments and the `New` expressions go to `beldaVan.Support`. The three static calls go to `beldaVan.Core.Support.DropDowns`. Adding an `Imports` would be shorter, but with two namespaces both exposing a `DropDowns` it would just move the ambiguity elsewhere. Spelling the full name at each site makes the intent plain.

The part I have to get exactly right is the cache. "System.Dropdowns" and "System.Utilities" are shared keys. The other control that reads them is switching to `beldaVan.Support.DropDowns` and `beldaVan.Support.Utilities` in its `ReadObject` and `SetObject` calls. If EditHTML asked for a different type under the same key, a lookup could fail, or hand back an object it cannot cast, depending on how `ReadObject` compares types. That still needs a look. Keeping the type identical on both sides avoids the question. `Data.Hub` and `PriteLix.Support.DBConvertNulls` already resolve unambiguously, so I leave them alone.

Beyond this file, every place that uses bare `Support.` or unqualified `DropDowns` or `PerPageDropdown` needs the same treatment. The edit modules and the graph control are being updated in step. The RSS code's move from `GetSection` to `Section` is a related API rename that I should grep for too, though it does not touch this module. I should also search the rest of the project for any remaining relative `Support.DropDowns` reference.

A test should confirm four things. The module compiles. On first request the per-page selector is populated and the grid page size is 10. Loading a record selects its `Release` value in `hRelease`, and the reset path selects 0. Last, when another control has already stored a dropdown helper under "System.Dropdowns", EditHTML reuses that instance rather than building a second one, and the reverse also holds.